Text analysis of a whole project gives wrong totals in two common cases. After a build, the output folder holds copies of the topics, and "everything in the project" counts those copies as if they were more content, so file and word counts grow with each build target. Micro content set files are also undercounted: only the first response's text is read, and the other answers are ignored. Whole-project analysis should count each source topic exactly once, whatever has been built. It should count the text of every response in a micro content set, and the phrases should stay out of the count.

When no folder is given, the editor's CollectSearchFiles searches from ProjectRootUrl. That is the project root, so it also covers the Output tree a build leaves behind, and every built copy of a topic is analyzed along with its source. Passing null is meant to cover the project's own content, so I want the default root to be the project's ContentFolder. An explicit folder is still honoured, and the existing guard stays: no root, or a root inside a zip file, returns an empty list. I also update the IFileSearchProvider summary so it says "content folder".

Testing this through ProjectEditor is awkward because the editor is a WinForms control. I'd rather move the search into a static helper in AppKit that takes a CatapultProject and the same pattern, folder, tree and hidden arguments. The editor's CollectSearchFiles then delegates to it, passing GetCurrentProject(). I considered keeping the logic in the editor and filtering out Output paths, but that only treats the symptom and hard-codes a folder name. Using the content folder states the real intent. The test builds a sample project, copies Intro.htm and Next.htm into Output/Web/Topics, and calls the helper with "*.htm;*.flsnp" and FileTreeOperation.Everything. It asserts 3 files and 4 words, the same as the unbuilt project would give.

For micro content, ReadText uses SelectSingleNode on the first body, which is one response. I'll select every body node instead, falling back to the document element when there are none, and append a line break after each so the responses don't run together. The test writes a set with a phrase and two responses: "Open the settings page." in a paragraph and "Type the new name here." as bare body text. It expects 9 words and 2 sentences, which also shows the phrase text outside the bodies is not counted.